The colour type is still used through the opaque global alias zJBZ across the viewer UI: the colour dialog, button wrappers, panels and pickers. This makes the code hard to read and search. Every use should refer to OZColor directly, and the alias should be dropped, with no change in behaviour.

Today zKBZ.showDialog takes a zJBZ as its starting colour. Its DialogDelegate hands a zJBZ back to the caller. When the user confirms, it builds a new zJBZ from the dialog's R, G and B. zJBZ is only a global using alias for OZColor, so nothing changes at runtime. The alias just hides the real type, and readers have to chase the name. I rename the delegate signature, the showDialog parameter and the construction in the OK path to OZColor. Callers such as FormatChangeFontPage and ShapeProp that declare lambdas or anonymous delegates typed zJBZ, along with the many setBackground/setForeground overloads, need the same rename.

Once every reference is gone, I delete the global using zJBZ = OZColor line from the shared alias file. The zKcZ alias for OZSystemInfo sits next to it and goes at the same time, so its users probably need updating too. I keep the alias until everything compiles, because a missed reference only shows up as a build error. A test only needs to confirm the build passes and that the dialog still returns the picked colour unchanged.